Parts of the room exporter are hard to read because of vague local names and redundant temporaries. In CollectDownwardTriangles the face loop variable is called obj, and SanitizeXmlText keeps a throwaway boolean flag plus a result named text. Rename these locals to say what they hold and drop the needless temporary. Exported output and behavior must not change.

SanitizeXmlText stores value == null in a bool called flag, branches on it, and assigns the outcome to a local named text. That local is null for null input. Otherwise it is the result of XmlConvert.VerifyXmlChars after "&nbsp;" has been removed. The existing comment already says VerifyXmlChars returns the string unchanged or throws on an invalid character, and it does not strip anything. In CollectDownwardTriangles the loop over solid.Faces calls its element obj, even though it is always cast to Face right away. I plan to test value == null directly, rename text to sanitized, and rename obj to face.

I'm keeping the single return and the if/else shape rather than collapsing it to a conditional expression, so the comment stays next to the call it explains. Null handling, the "&nbsp;" removal, the throwing behavior and the triangle collection all stay the same. A test should still confirm that null returns null, that "&nbsp;" is removed, and that an invalid character still throws.